When a player logs out, only the first of their matches is updated. Every other match still shows them as logged in. Separately, the junk-fill step writes junk stones onto the wrong board cells and leaves the intended ones untouched. Both should behave correctly.

The logout code loops over the matches. For each one, it clears IsFirstLogin or IsSecondLogin when nam matches FirstPlayer or SecondPlayer, and it continues past matches that don't involve the player. After the first hit, though, the trailing break ends the loop. A player who is in several matches stays marked as logged in everywhere but the first. Dropping the break lets the loop visit every match before CheckMatchPlay and Data.Save run. That way all affected matches are updated, and the check and the save each still happen once. A test should log out a player who sits in two matches, once as first player and once as second, and confirm that both login flags end up false.

In the junk step, the nested loop sets p.Ban[i, j]=junk wherever bf[i, j]>=0. I read the negative entries of bf as the cells meant to be filled, so the comparison is inverted. As it stands, it probably overwrites the cells that should be kept. Flipping it to bf[i, j]<0 fixes this. The junk state derived from junkB and the later p.CheckPlace call stay the same. A test should give a board with a mix of negative and non-negative bf entries and assert that only the negative cells become junk.